On the record-activity screen, the list of locations for an activity shows rows with nothing in them. Each row should show the location's title, so a user can tell which location they are about to pick.

Right now RecordActivityForm sets RecordActivityListView.ItemTemplate to a DataTemplate of a bare ViewCell. A ViewCell with no View has nothing to render, and no platform draws the bound item by itself. So the rows appear, but they are empty. Setting ItemsSource or ItemSelected differently would not help, because the row content comes only from the template. I'll build a proper template in the form, with a helper that returns a DataTemplate whose ViewCell holds a Label bound to the item's Title. That way every platform renders the same way, and I avoid relying on ToString or on a TextCell default. The theme colours the list already uses should probably carry over to the label, but that still needs a look.

For the test, I open the QA Activity through RecordActivityItem_Tapped and wait for the first item in ItemsSource. Then I create the template's content directly, set its BindingContext to that item, and assert that some Label in the row has the item's Title. Checking the template itself pins down the real cause. It also avoids depending on platform rendering, which is not available in a headless test.